Reading pcapng captures is broken. The reader is written against accessors on its blocks, sections and interfaces that do not exist yet, so it cannot be built. Even with those in place, each packet record would get a length where its capture time belongs. Pcapng records should behave like pcap records: each packet carries its real capture time, its captured and original lengths, and the interface it came from, including that interface's link type and capture file. This matters because frames are written back out with their timestamps, and packets are matched by time.

When the pcapng reader turns a packet block into a frame, it builds a Packet from the section's interface list (indexed by the block's interface id), the block offset, the index and three numbers: captured length, original length and original length again. The Packet constructor now takes the source, byte offset, index, a DateTime timestamp, then captured and original length. The old argument list has no timestamp at all and repeats the original length, so it no longer matches. The Frame2 built next to it already gets `packetBlock.GetTimestamp()`, which means the frame and its packet would disagree about time. I am passing the block's timestamp into the Packet in the fourth position, followed by captured and original length.

Most of the remaining work is that the reader calls getters that have not been written yet. RecordBlock needs `GetBlockData`, `GetBlockOffset` and `IsBigEndian` over its existing fields. PacketBlock needs getters for interface id, captured and original length, packet data and timestamp. Section needs its interface list, its offset, its owning capture and its endianness, each with a setter where the reader fills it in. InterfaceBlock needs `GetLinkType`. The InterfaceEntry constructor already calls `SetOptions` and `SetDataLinkType`, so I am adding those too. I am keeping to the getter-and-setter-method style the file already uses rather than switching to properties, so the reader's call sites keep working as written.

InterfaceEntry has to work as a frame source. Packet now holds an IFrameSource, and an entry of the interface list is what the reader hands to it. That interface asks for `DataLinkType`, `UsesNanoseconds` and `GetCaptureFile()`. The pcap reader's `DataLink` gets renamed to `DataLinkType` in the same effort so that both kinds of source look alike. For an interface entry, the link type comes from the block's ushort cast to the enum, and the capture file comes from the owning section's capture. `UsesNanoseconds` is false because interface blocks are read without their options, so the if_tsresol option is never seen. That is a limit: a file that declares a different resolution would still be read as microseconds. Frame2's pcapng writer makes the same microsecond assumption, so reading and writing at least agree.

For the time value I am adding a small `ComputeTimestamp(high, low)` on PacketBlock that joins the two 32-bit halves into one 64-bit microsecond count. It adds that count, times ten as ticks, to `BinaryHelpers.UnixEpoch`. Shifting into a ulong before or-ing in the low half keeps the high word, which a shift by 32 on a uint would leave unshifted. The multiply by ten could overflow only for dates far beyond any real capture. Where the packet block's constructor reads the two words (big- or little-endian according to the block's flag) still needs a check to make sure it calls this helper.

I am also putting the block type constants (section header, interface description, enhanced packet) into an enum nested in RecordBlock. Frame2's writer already refers to `CaptureFile.RecordBlock.PcapNgBlockType.EnhancedPacket`, so the enum has to sit at that path.

For tests, I would write a pcapng file with known packet times across two interfaces and read it back. Each Packet's timestamp should equal its Frame2 timestamp and the time that was written, down to the microsecond. Captured and original lengths should land in the right fields. `GetSource()` should return the interface matching the block's id, with the expected link type. A round trip through `ToByteArray` with pcapNg set should reproduce the same high and low time words. A packet block with an interface id outside the list should still raise InvalidDataException.